The HTTP request helper can only issue GET requests. Game code that needs to submit form data, such as posting coin counts to the lobby server with a custom header, cannot do so. We need a way to send a POST with a body and extra headers that reports its result through the same callback contract as GET.

Today the test helper `Request` builds an `HTTPRequest` via `CreateRequest`, sets `TIME_OUT`, calls `Get` with a callback that receives a `PackBinding`, and then waits with `EngineHost.RunUntil` until an answer exists and the request reference is gone. There is no POST path, so anything needing a body or custom headers has no route through this class. I want `HTTPRequest` to gain a `POST(url, body, headers, callback)` that shares the GET machinery: same timeout, same `PackBinding` result shape, same cleanup. A separate client class would duplicate the timeout and error classification.

In the test I'll give `Request` an optional `form` byte array. When it is null the helper keeps calling `Get`; otherwise it posts, sending an `X-Game: lobby` header. The test should pin down that a POST of `coins=5` to the lobby's `CheckUrl` comes back with the same encrypted label as the GET. Body and header handling, and whether the lobby stub accepts POST, still need checking in `HTTPRequest` and the lobby fixture.